When the first guide (NORMAL_FIRST) starts, it keeps whatever step the window already holds instead of starting at its own first step. The guide-open button then fails to lead the player on to the NPC talk. The first guide should start at its first step, the way every other guide type does.

In the switch on m_NextGuideDef's Type, the NORMAL_FIRST case leaves m_CurStep untouched. Its comment relies on RecoveryGuideDef or the enum's default value to supply the step. When Save is true, that inherited step is what SaveGuideStep writes for the guide's Id. If nothing has been restored, or the field still holds an earlier guide's step, the first guide starts somewhere other than its beginning, and the open button never reaches the NPC talk. The fix is to set m_CurStep to EGUIDE_STEP.ENHANCE_1 in that case, before the save. That is the step a recovered first guide would resume at, and it matches how the other cases start their guides. I prefer this to leaning on the enum default, because that default is implicit and easy to break.

A test should start guide 1 from its quest and check that the step is ENHANCE_1, that this step is what gets saved, and that pressing the open button moves on to the NPC talk. Saved prefs from earlier server runs could hide the difference, so tests should probably clear them at boot.